The AD9694 capture settings use enum member names that no longer match the shared capture enums: CaptureUpdateMode.Auto, Units.ADCCode and BinaryNumberFormat.Signed2sComplement. The chip class should compile against the current enum definitions, with behaviour matching what the settings mean: refresh updates, raw codes, and two's-complement samples.

The static capture properties in this class return CaptureUpdateMode.Auto for Cap_UpdateMode, Units.ADCCode for Cap_Units, and BinaryNumberFormat.Signed2sComplement for Cap_Encoding. The shared enums these come from have probably been renamed or consolidated in another file, so these members no longer resolve. The doc comment already says samples are signed two's complement from -32768 to 32767, so the right replacement for the encoding is BinaryNumberFormat.TwosComplement. For units, the equivalent is Units.Codes. For the update mode, I'm choosing CaptureUpdateMode.Refresh, on the assumption that it is the current name for the old automatic behaviour. That still needs checking against the enum definition.

I'm keeping the other properties exactly as they are: 2 bytes per sample, 16-bit resolution, 0.1 display scale, and interleaved true. Other chip classes that use the old names probably need the same update, and I should search for them.

A test should confirm that the encoding still decodes 0x8000 as -32768. It should also check that the units and update mode map to the intended behaviour in the capture UI.